The onboarding scripts no longer build against the restructured front-end and config code. `FrontEnd` is now a plain class rather than a namespace, and several namespaces they import are gone. The hire-Bree tutorial step and its siblings need to compile and behave as before.

The hire-Bree step imports the `FrontEnd`, `MaterialUI` and `I2.Loc` namespaces. It reaches the singleton as `FrontEnd.FrontEnd.Instance` and loads its quest with a bare `Load<Quest>(config.hireBreeQuestId)`. With `FrontEnd` now a top-level class, those imports fail to resolve and the doubled qualifier breaks. The unqualified `Load` also probably no longer resolves through whatever scope it came from. I'll drop the dead imports and use `FrontEnd.Instance` directly. I'll call the loader explicitly as `ConfigBase.Load<Quest>`, which avoids relying on inheritance or an import that may not hold. I'm leaving the existing cast of `o` to `HireBreeConfig` unchanged.

Sibling files need the same treatment:
- `CoreLib.ConfigBase` becomes `ConfigBase`, and `Player.Player` becomes `Player`.
- `Quest.PartyRequirement` and `FrontEnd.MapLocation` get qualified.
- Map locations are renamed: `Catacombs` to `DoomTower`, `Pit` to `KingsArena`, `Dungeon1` to `Campaign`.
- `FameLevelUp` becomes `FameLevel`.
- `OpenDungeon` takes a second argument.

Checks should confirm the project compiles. They should also confirm the hire-Bree quest still loads by id, and that the "Inactive" branch fires only when a front end exists and `FameLevel > 0`.